The three skill XP bars in the menu (assistance, protection, fury) compute their fill width with an explicit float cast wrapped around an integer division. The cast suggests the width is computed with fractional precision, but it is not: the division has already truncated by then. This misleads anyone reading or tuning the bars. I want these expressions simplified so they say what they actually do, with the comment above them kept accurate. The bars must still render exactly as they do now, with the same truncated widths.

Each skill bar currently gets its width from 96 times the XP gained since the previous threshold, divided by the span up to the next level. For each skill, previousLevelxp comes from getNextLevelXp after the level is briefly decremented and then restored. The whole quotient is then wrapped in a (float) cast before it goes into the Rect. The comment already says the division is integer, and its worked example (threshold 100, next level 200, 150 XP giving 48 px) confirms it. So the cast happens after the truncation and only converts an already whole number.

The problem is misleading code, not wrong output. The cast reads like an attempt at sub-pixel precision, which invites a later "fix" that moves it around and quietly changes every bar's width. An int argument converts to float implicitly where the Rect expects a float, so dropping the cast leaves the value the same. I could instead move the cast inside to get fractional widths, but that changes the visuals, and the stated goal is to keep the rendering identical. I will drop the cast from all three bars, assistance, protection and fury, and reword the comment to say only that the width is truncated, without mentioning a float cast that no longer exists. The surrounding glass and frame boxes, and the level decrement and increment around each getNextLevelXp call, stay as they are.

Edge cases all carry over unchanged. This includes a next-level threshold equal to the previous one, which would make the divisor zero, and XP outside the current band. I am not altering the arithmetic, so their behaviour is whatever it was before. Operator order matters too: multiplying by 96 before dividing is what keeps the fill from collapsing to 0 for partial progress, and I keep that order exactly.

The same kind of tidying fits elsewhere. In the player health bar, one float cast on currentHealth is enough to force float division. In the chat message prepend, a temporary variable is unnecessary, and in the camera height check, a copied position is unnecessary. None of these should change behaviour either. A test should pin down bar widths for fixed inputs before and after: the 48 px example from the comment, and a case that truncates. For instance, 50 XP into a span of 150 gives 4800/150, which is exactly 32, while 1 XP into a span of 7 gives 96/7, which is 13, not 13.71.